When a visual object is handled, the loop that clears the owner guid walks the elements of the wrong object. The elements of the object actually being processed keep a stale owner guid. Separately, the local object reference is still held after it is handed to the object manager. Both should be fixed so ownership and references stay consistent.

In the first spot, the loop that clears the owner guid on every visual element goes over newVo.VisualElemList. The comment says the guid is cleared on every element and assigned again later by AssignOwningObjectGuidsAndMaybeUpdateTextIds once the object exists. The elements that need clearing are probably the ones on vo, the object this method works on. As it stands, vo's elements likely keep the old owner guid, so later ownership assignment starts from stale state. I'll iterate vo.VisualElemList instead. I still need to check how vo and newVo relate earlier in the method, to be sure vo is the right one and that newVo's elements don't also need clearing.

In the second spot, after SystemInstances.ObjectMgr.SetObject(mo, true, null), the local mo keeps pointing at the object. I'll set mo to null right after the call, so later code in this method can't reuse an object that has already been handed over. I should scan the rest of the method for later uses of mo that might rely on it being non-null. A test should check that after processing, vo's elements have the owner guid cleared and then reassigned to the new owner.